The upload and catalogue code in the API layer is hard to read because many locals have meaningless names: `m_Url`, `m_QueryString`, `key1`, `ctrl`, `obj`, `b0`, `ls2`. Some, like `m_Url`, are just copies of a parameter. Reviewers keep having to trace what each one holds, especially around the signed multipart upload, the System 3 income captions and the default-image flag. Please give these locals names that say what they hold and drop the needless copies, with no change in behaviour. Requests, signatures, catalogue captions and upload arguments must stay exactly the same. The same kind of cleanup is happening across other files.

Today the upload method starts by copying its `url` parameter into `m_Url` and never uses that copy for anything except the "uri" case of the signature switch. Next to it, `m_QueryString` starts empty and is then set to "?t=" plus the timestamp before it is joined onto `StrServerName + url`. In the multipart body loop, each form field name is called `key1`. In the catalogue builder, the System 3 check is stored in `ctrl`. The employee and department lookups call the deserialized `Result` `obj`. The document upload keeps the default-image substitution in `b0` and the sorted auxiliary ids in `ls2`. None of these names says what the value is, and the comments around them are doing the work the names should do.

The fix is renaming, nothing more. Since `m_Url` is only an alias, I'll drop it and read `url` directly in the "uri" case. Before I do, I need to check that `url` is never reassigned between the start of the method and the switch. If it were, the alias would have kept the old value and the signed "uri" would change. I expect it isn't reassigned, but I'll confirm. `m_QueryString` becomes `queryString`. I'll keep its two-step empty-then-assign form so the edit stays a pure rename and doesn't start restructuring the signing code, where the comments warn that the query string, the x-timestamp header and the signature input must share one timestamp.

For the other names: `key1` becomes `fieldName`, matching the "name=" part of Content-Disposition it fills. `ctrl` becomes `useAlternativeIncomeNames`, so the three ternaries for codes 5001 to 5003 read as intended. `obj` becomes `reply` in both lookups. `ls2` becomes `auxIds`; it is still a different local from the `aux_ids` string it is joined into. `b0` becomes `isDefaultImage`. That one matches the named argument of `UploadHandler`, so the call reads `isDefaultImage: isDefaultImage`, which C# accepts. I thought about going further, for example folding the aux id sort into a single LINQ chain or making the query string one expression. I'm leaving those alone: a rename-only change is easy to check by eye, and the sort's int.Parse behaviour on non-numeric ids should stay exactly as it is.

Edge cases are mostly about making sure no rename captures a different variable. `fieldName` must not clash with any other local in the multipart method. `reply` must not collide with `result`, which is the list being returned in those lookups. `isDefaultImage` must not shadow anything else in the upload method. The compiler will catch a duplicate declaration, but it will not catch a rename that quietly binds to an outer variable of the same type. I'll scan each scope for that.

This is part of a wider cleanup. Other files get the same treatment: the bill insert's `dirId`, the catalogue check's `code` out variable, the upload file name builder, the data directory helper and the MD5 walker. Alongside that go small cast cleanups in the bill counts and the operation logging. I'll keep this file to local renames so it can be reviewed on its own.

For tests, the thing to pin down is that nothing observable changes. The multipart request should carry the same query string, the same signed "uri" value and the same field parts. Catalogue captions for codes 5001 to 5003 should be the alternative names when `Customer.System == 3` and the regular names otherwise. Auxiliary ids should still be numerically sorted, so 12,3 gives "3,12", with staff and department entries excluded. A document whose path is the default logo should still be switched to the file variant and passed with `isDefaultImage` set to true.